In the invite-friends panel, tapping CheckAll and then scrolling so that more pages of friends load does not hold together. The selection count only reflects rows that have already been built, the check-all box switches itself off after every page load, and after unticking one friend the Send step can fail with an error. Selecting everyone, loading more pages and deselecting a few should keep an accurate count, reward and check-all state, and should send invites to exactly the selected friends.

Today the toggle handler rebuilds inviteCount by walking every UIToggle under inviteTable, inactive ones included, and counting those that are on. That only covers rows already built, not the whole list. Check-all is then set when that count equals the number of built toggles. InviteFriendsMethod sizes its ids array from inviteCount but copies ids by reading the "selected" flags in Singleton<Manager>.Instance.inviteFrndsList, and CheckAll sets those flags too. So when CheckAll has marked friends whose rows are not built yet, and one row is then unticked, the count comes out lower than the number of flags set to "True". The array is too small and the copy probably overruns it. On top of that, the page-load routine sets checkAllToggle.value to false even though the new rows were built with its value.

I will make the handler count straight from the "selected" flags of the whole inviteFrndsList and compare against that list's Count for check-all. The flags are already the source of truth for CheckAll and InviteFriendsMethod, so counting toggles misses the flags of rows that are not built yet. I will also stop resetting check-all at the end of a page load, because the selection is meant to survive loading. The comment on InviteFriendsMethod should say that inviteCount now comes from those same flags.

A test should open the panel and tap CheckAll, then slide the scroll bar to load the later pages and untick one row. It should check the reward text and that Send raises no error. It should also check that the sent request batches add up to everyone except the unticked friend, and that only that friend stays in inviteFrndsList.